Deserializing from a stream breaks when the stream hands back data in small pieces, as network or compressed streams often do. Each refill reads only once, so the buffer can be partly filled, and in the constructor the unfilled tail keeps leftover pooled bytes that the parser may then see as input. The buffer should always be filled as far as the stream allows before parsing continues, so results do not depend on how the stream chunks its data.

Right now the constructor rents a buffer from ArrayPool and calls stream.Read once, ignoring the return value. Stream.Read may return fewer bytes than asked for even when more data follows, and a rented array is not zeroed, so the tail past a short read holds stale bytes that the reader may parse. The refill path, both the branch that copies remainingBytes (sometimes into a doubled buffer) and the plain branch, also reads only once. readerByte plus remaining then feeds totalBytesRead and isFinallBlock. That probably makes a short read look like the end of data, or at least leaves the reader working on a window that is shorter than needed.

I want one private helper that keeps calling stream.Read on the rest of the span until the span is full or a read returns 0, and returns the total. All three read sites use it. In the constructor I also clear from the returned count to the end of the buffer. Stream.ReadAtLeast would fit too, but a small loop keeps the behaviour explicit and does not depend on the target framework. The edge cases are an empty stream, where the total is 0 and the whole buffer gets cleared, and a target span of length zero, where the loop never runs. A test should wrap a stream so each read returns only a byte or two, then check that deserialization matches the result from a normal stream, including a document longer than InitialBufferSize.